When 完成 is clicked in the report wizard, the build can succeed but printing can still fail. One example is grouping over a query that returns no rows. Today that error escapes and the wizard is probably left in a bad state. The user should instead see an error message, and the wizard should stay open so the settings can be corrected and printed again.

StepReport_ValidateStep calls BuildReport. If that succeeds, it calls report.Print() with nothing around it. A failed build already shows a message and keeps the wizard open. A throw from Print() is different: it is not handled there, so the user gets no clear message and e.Cancel is never set. One case is a grouped report over an empty result, which I expect surfaces 没有数据！. I will wrap Print() in a try/catch. The catch shows 打印报表出错！ followed by the exception message and sets e.Cancel, so the wizard behaves the same as for a failed build. Checking for empty data before printing would only cover that one cause. Catching around the print covers any failure inside it.

The test data handler needs a way to return no rows. I will have it leave the rows out when the SQL contains "1=0". FinishPrintsAndClosesButAFailedBuildStays then starts with where clause 1=0, enables grouping on Name, and clicks 完成. It checks that exactly one message appears and the wizard is not disposed. Next it goes back, clears txtWhere, and checks that printing now closes the wizard.